The tests that check the configuration page after reopening the form assert each control separately, over ten lines per check. That is hard to read and compare between tests, and a failure reports only the first mismatched field. I want one compact line per check that shows the whole page state.

After harness.Close() and harness.Open(), this test reads each control one at a time. It formats dtpTimeStart1 and dtpTimeEnd1 as HH:mm, checks that the On radio buttons are set for motion, temp and door, reads the SelectedIndex of cboMotionDelay, cboTempMin and cboDoorDelay, checks the cboDarkness checkbox and reads the trkLightSensitivity value. Other tests repeat the same block with different values, so the pattern is copied across files. When one value is wrong, xUnit stops at the first failing assert and the rest of the page stays hidden.

I am adding a Page() method to the harness that turns the page into a single string, such as "07:05-19:59 motion On 2 temp On 9 night On 7 door On 4". I could write a helper that takes ten expected arguments, but a string comparison prints the whole page on failure and reads like the screen. For each switch the string says On or Off, based on the On radio button, or the darkness checkbox for night. The expected values here stay the same as before: 2, 9, 7 and 4, with every switch On. The test still pins down that the edited times and settings survive closing and reopening the form. The other tests that check the page switch to the same one-line form.